The language a player picks in the gameplay options does not carry over to the next start of the game. It should be kept apart from the player profile, like other machine-wide settings, so the next start opens in the chosen language no matter which profile is loaded. Otherwise the player has to pick it again every time.

I believe the options screen changes the language for the running session, but nothing stores it in a place the next boot reads before a profile exists. So after a restart, `GameplayOptions.Instance.RefreshValues()` probably falls back to the default. I want the screen, when it closes, to write the choice to storage outside the profile, and I want boot to read it back. Putting the choice in the profile would not work, because the menus are drawn before any profile loads.

The test in `SaveTests` should follow a real start. It points `Engine.StreamingAssetsPath` at a temporary folder that holds "eng" and "deu" language files, boots, and calls `GFLanguageManager.Initialize()`. It picks index 1 and saves the way the options screen does on close. Then it boots again and checks that `language` is "deu". I still need to confirm that index 1 really is "deu", since the order may follow the folder listing. The path must be restored in a `finally`. The language reset in the `MenuTests` `finally` block is being dropped, so I need to check that language state is otherwise reset between tests.